The WinForms panels are probably meant to run on Mono too, and there they can fail while setting margins, paddings and sizes. Those values are scaled from logical units to device pixels by a call that Mono probably lacks. Spacing should scale the same way on every runtime, without crashing.

The group layout here sizes its spacing with Control.LogicalToDeviceUnits. SectionSpacing becomes the gap, half of which goes above and below a bordered group. The group padding is 6 units on top and 4 on the bottom. The same call appears across many views, utilities and forms. It is a newer .NET Framework API that Mono's WinForms probably does not provide, so one missing method can take down a whole view. I will send every such call through one shared helper, DpiUnits.Px(control, value), instead of guarding each call site the way the cue-banner SendMessage is guarded. Then there is only one place to decide how scaling works.

The helper should return the value unchanged at 96 DPI. At 150% it should give 12 → 18 and 4 → 6, as the comments state. It should fall back cleanly where the API is missing. The gap / 2 split still rounds down. Tests should pin down those values and confirm that no exception is thrown on a runtime without the API.